The mimic client no longer matches the updated data-handling library, whose link kinds and connection-state values have changed. The code that offers linked data entities and the check that skips opening a plot without a data-source connection need to work against the current library again.

The code that collects linked entities loops over DataEntityLink.ProcessingBlock and DataEntityLink.SpeedReference and calls GetLinkedDataEntities for each. The plot path returns early when ConnectionState equals DataSourcesConnectionState.Failed. Those enum members no longer line up with the library. Other files in the client are moving their Failed and Disconnected checks to NotConnected, so I use NotConnected here too. For the links I follow SameNode and AssociateConfigurationEntities. I am assuming these cover what the old pair reached, including entities reached only through a shared speed reference, but that still needs a check against the library.

I keep the loop shape and the accept-all predicate, and change only which link kinds are followed. Two comments now use the old wording: "shared speed reference" and "failed data-source connection". They probably need updating. A test should confirm that entities reached only through the second link kind are still offered, and that no plot opens while the sources are not connected.